When a renewal's vehicle distances are saved from the renewal grid, the page that comes back is wrong and the request fails with a server error. Saving should return the renewal vehicle page with its grid, so users can fix distances and then finish the renewal.

VehicleRenewalEntry_SaveMileage validates the grid rows, saves only the ones that differ, sets any errors into ModelState, and always returns a view. At present it renders the VehicleMaintenance display page with a VehicleRenewalEntryVM model. That page's model is VehicleDetailsVM, so the mismatch throws and the user gets a 500 instead of the grid. The fix is to render Vehicle_Renewal_Entry, the page the grid actually lives on. Its comment should name that page too. I don't want to redirect, because the unchanged comment says the binding errors already in ModelState are what the page shows, and a redirect would lose them.

A related concern is the Done path. When it refuses a heavy vehicle that has no distance, it now fills VehicleTrackingGridRows, so the refusal page lists the vehicles with their distances. A test should drive the whole flow. Done should be refused with the zero-mileage message and the grid should render. Then RenewButton should save a distance, and Done should go on to billing.